The generated C# binding files for the Yandex MapKit Android types are full of "Metadata.xml XPath ... reference" comments above every interface, invoker class, property and method. They carry no behaviour and make the files noisy, which hurts reading and reviewing. They should be dropped across the bindings, including the PersonalizedPoiLayer invoker. Registration attributes, signatures and runtime behaviour must stay exactly as they are.

Right now IPersonalizedPoiLayerInvoker has an XPath comment above its Register attribute. The IsValid and Visible properties each have one too, pointing at isValid and isVisible under interface PersonalizedPoiLayer in package com.yandex.mapkit.personalized_poi. These are only annotations for writing metadata transforms. The compiler ignores them, and the binding behaves the same way through the Register attributes, the JniPeerMembers field and the JNI id strings like "isValid.()Z". So deleting the comments is purely cosmetic.

I'll delete only the comment lines and leave the attributes, members and bodies as they are. The same cleanup goes across the other binding files, such as IndoorLayer, IconSet, MapObject and PlacemarksStyler, so the whole set reads the same way. I could turn the comments off in the generator settings instead. I'd still want to check whether later regeneration would bring them back, since that would undo this work. One thing to watch: a few comments sit right before attribute lines, so I must not delete an attribute or leave a stray line behind by mistake. There's no logic to test. A clean build and the existing binding usage, meaning the IsValid and Visible get and set going through JNI, should behave the same as before.